SerialPort raises its data-received event on a worker thread. That thread can still run after the port has been closed by Disconnect, and the handler then fails trying to read a closed port. A late event on a closed port should be dropped quietly, with nothing forwarded to listeners.

Right now com_DataReceived calls BytesToRead() without any guard. It builds a buffer of that size, reads into it, and logs and forwards the data. A size of 0 is allowed: an empty array still gets logged and forwarded. Disconnect can close the port while the event is already queued on the SerialPort worker thread. I expect BytesToRead then throws on the closed port, and that exception escapes on a thread nobody catches. That matters more now, because the model's Dispose is going to call Disconnect after stopping the processing thread.

I'll wrap only the BytesToRead call in a try/catch. It will trace the message and stack trace and return before anything is read or forwarded. I considered checking IsComOpen first, but the port could still close between that check and the read, so catching the failure is the dependable option. The zero-size behaviour stays the same while the port is open. A test should close the port, call the private handler through reflection with null arguments, and assert that DataReceived never fires.